The message classes in Phoenix.IOMsg are full of casts that do nothing. Property setters cast a UInt16 or byte to the same type before handing it to TxSetU16 or TxSetU8, and receive parsing casts byte reads to int where the conversion happens implicitly anyway. This is noise, it draws analyzer warnings, and it hides the casts that do matter. Clean it up with no change to the bytes sent or parsed.

In xCmc_E2p_Mem_Read and xCmd_E2p_Mem_Save, the Address setter passes (UInt16)(value) to TxSetU16 and the Bytes setter passes (byte)(value) to TxSetU8. Value already has those types, so both casts are identity conversions. The same pattern shows up elsewhere: MSeconds, Block, Index, Bsize, Check, LED and the OutMask/OutStat/OutMode setters. The status parser casts RxGetU8 to int before assigning to fields like ModCsq, QSend and Status. Byte widens to int implicitly, so those casts add nothing. The literal 0 in the login loop also needs no byte cast, because a constant int in range converts implicitly.

I only drop casts where the source and target types match or the widening is implicit. Casts that do real work stay as they are: enum conversions like (uint)value for BootAction, (byte)value for RgbMask, the (Sim) and (ChanStatus) casts, and (int)RxGetU32, whose nearby comment notes that values above int.MaxValue become negative. Removing that one would break the build, or worse, change behaviour. A test should check that the transmitted frames and the parsed fields stay byte-for-byte identical, including a U32 value above int.MaxValue.